The Photon room-callback methods in the SYSALIN.Game code stop compiling because the bare name `Player` has become ambiguous: another `Player` type is now visible next to Photon's. The callbacks must keep working with Photon's player type and build cleanly again.

Right now OnMasterClientSwitched, OnPlayerEnteredRoom, OnPlayerLeftRoom and OnPlayerPropertiesUpdate declare their parameter as plain `Player` and rely on name resolution to pick Photon's type. Related files are gaining new usings such as SYSALIN.Client.UserData and SYSALIN.Client.Utils. Probably one of the namespaces in scope here now also exposes a `Player`, so the short name no longer resolves to one type and the compiler rejects these signatures. They have to bind to Photon.Realtime.Player, because they implement Photon's callback interface and OnPlayerPropertiesUpdate hands targetPlayer to CGPlayerManager.GetPlayer.

In the scenarios file I can add `using Player = Photon.Realtime.Player;` inside the namespace. Here the clash is confined to four signatures, so I'll write Photon.Realtime.Player in full on each one. That avoids an alias that could surprise later readers of the file. The property-update handling is unchanged: a result of 0 from GetPlayer still means the update is ignored. Other places in the file that use the short name still need a check. The test is a clean build, plus confirmation that these callbacks still satisfy the interface and fire on room events.